The conversation toolbar has no way for the user to open the call statistics view during a conversation. Users want a toolbar control that brings up statistics, such as connection or media quality, without leaving the call, so problems can be checked while they happen.

ConversationToolbarViewModel exposes delegate commands such as LeaveConversationCommand, KeypadOpenCommand and HidSettingsOpenCommand, all created in the constructor, but nothing opens statistics. Elsewhere there is a StatisticShow request that can be published with PublishRequest. The simplest wiring is a parameterless DelegateCommand that publishes that request with a null payload. Because the toolbar has nothing specific to pass, a lambda in the constructor is enough, and a separate OnCommand_ handler like the others would add nothing. A null argument should be checked against what StatisticShow's subscribers expect, since they probably accept it, but I still need to confirm that.

The view has to bind a toolbar button to StatisticShowCommand, and something has to subscribe to StatisticShow and open the statistics window. That probably happens in another module and needs a look. The command has no CanExecute guard, so it stays enabled even outside an active call. A test should check that executing the command publishes exactly one StatisticShow request with a null argument.